The confirm dialog helper offers only a general two-button call, so callers must spell out both button texts and callbacks even for an ordinary OK/Cancel question or a one-button notice. Screens being added need shorter ways to ask OK or Cancel and to show a single acknowledgement button. The default labels should come from the language tables, and callers should be able to name the kind of alert.

Today the class has one way in: a method that passes tips, an OK callback and text, and a cancel callback and text straight to ConfirmView.Instance.Show. Every caller building an OK/Cancel prompt has to look up the localized words itself. I am adding a general entry that takes an alert type, for now only the string OK_CANCEL, and otherwise forwards exactly as the existing method does. The type is accepted but not yet used, so that callers can already name the kind of alert. On top of that, an OK/Cancel variant fills in LanguageManager.GetWord("ConfirmView.Ok") and "ConfirmView.Cancel" and passes a null cancel callback, so that cancel just closes the alert. It relies on ConfirmView treating a null callback as a plain close, which I still need to check.

The one-button variant passes null for both the cancel callback and the cancel text. It falls back to the localized OK word when okText equals string.Empty. A null okText would not trigger that fallback, which is worth noting. I need the com.game.manager using for LanguageManager, and the ConfirmView.Ok and ConfirmView.Cancel words must exist in the language data. Tests should pin down the default labels, the empty-text fallback, and that cancel runs no callback.